The InPost ShipX converter no longer builds against the current export-method enum. In Konwertuj, the branches for the locker, Allegro locker, Allegro mini-parcel and Allegro courier shipments refer to MetodaEksportuEnum members that have since been renamed. The dispatch needs to follow the new names so the project compiles again. Each method must still reach the same conversion it reaches today, so InPost labels keep working.

Konwertuj picks a conversion routine from full.MetodaEksportu. The InPostKurier branch maps to KonwertujKurier, and that name still exists. The other four branches use names that the enum in ModelSTD.COMMON.ENUMS probably no longer has: InPostPaczkomaty, InPostPaczkomatyAllegro, InPostMiniPaczkaAllegro and InPostKurierAllegro. They now appear to be InPostShipXPaczkomaty, InPostShipXAllegroPaczkomaty, InPostShipXAllegroPolecony and InPostShipXAllegroKurier. Other places are being renamed the same way: BRAK becomes Brak, PMS becomes Dhl24Zwrot, InnaAplikacja becomes Inne. So this is a rename-driven fix, not a change in behaviour. The mapping I need to get right is Polecony to KonwertujMiniPaczkeAllegro. The name is different, but it is the same Allegro mini-parcel product.

I keep the if-chain rather than turning it into a switch or a dictionary. The goal is to compile with the same semantics, and any value that matches no branch should still throw NotImplementedException with the same message. Two things still need a look. First, whether the UI and stored settings refer to the same enum members, because stored values depend on the numeric values and not on the names. Second, whether any other InPost code still uses the old names. A test should call Konwertuj with each of the five enum values and check that each one reaches its own converter. It should also pass an unrelated value, such as Brak, and check that it throws.